The Units settings page subscribes to the scan tool's connection-state event and the PID monitor's monitoring event in its constructor and never unsubscribes. Both services live much longer than the page, so every time the page is opened a new handler gets attached. Closed pages stay reachable from those services and keep updating a property nobody sees. Each visit to the page leaks another instance and adds another handler. The page should react to those state changes only while it is shown, and it should still show the correct "can change units" state when it reappears.

Right now the constructor computes CanChangeUnits once. It then attaches two lambdas, one to scanTool.OnConnectionStateChanged and one to pidMonitor.IsMonitoringChanged, and each recomputes the value as not connected and not monitoring. The lambdas are anonymous, so nothing can ever detach them. pidMonitor is only a constructor parameter and is not stored in a field. The root cause is that the page's lifetime is tied to services that outlive it. ScanTool and IPIDMonitor are probably app-wide singletons, so the captured page never becomes collectable.

My fix moves the subscriptions into the page lifecycle. OnAppearing subscribes and OnDisappearing unsubscribes. That needs a named method, UpdateCanChangeUnits, with the (object?, EventArgs) signature so the same delegate can be added and removed. It also needs pidMonitor kept in a readonly field. I could use IDisposable or weak events instead, but MAUI pages are not reliably disposed, and appear/disappear is already where this page saves preferences. OnAppearing should also recompute CanChangeUnits right away, because state may have changed while the page was hidden. I'll keep the constructor's initial assignment so bindings have a value before the page first appears. OnDisappearing still writes the preferences file, just after the unsubscribes.

One edge case needs a look. Opening the unit selector page probably makes this page disappear and reappear. The before/after selector handlers force CanChangeUnits to true and then set it back, so recomputing in OnAppearing has to fit with how AfterDisplayingSelectorPage restores the value. I'll check that handler's body. Other changes, such as the dialog service's ConfirmAsync gaining accept and cancel arguments, are separate and need their own call-site updates. A test should cover three things: after OnDisappearing, raising either event no longer changes CanChangeUnits; after OnAppearing it does; and repeated appear/disappear cycles leave exactly one handler attached.